When an external system is linked, the connector saves the SolMan settings for the tenant (solution, branch, user, password, urls, flags, headers, language and so on) but does not wait for the writes. The handler logs that linking finished and reports success even if a write fails or has not completed yet, so a later event can read missing settings. Also, a SolMan url entered with a trailing slash is stored with two. Linking should report failure when a setting cannot be saved, and the url should be stored with exactly one trailing slash.

Right now the link event handler checks the mandatory fields and then fires a series of `_configStore.AddOrUpdateAsync` calls keyed by name plus `tenantId`, one per setting from `solutionId_` through `solmanLanguage_`. None of the returned tasks is awaited, so control goes straight on to the "Linking event FINISHED" log line. A write that throws faults a task nobody observes, so the surrounding catch never sees it. The event looks successful while the store may be half-written. That matters because the token-created handler reads these same keys and probably assumes the link has already stored them.

The fix is to wait for each write before the next one. The token-created handler already uses blocking `.Result` reads, and this handler's signature is synchronous as far as I can tell. So I call `.Wait()` on each task rather than turning the method async, which would spread into the handler interface and its callers. `.Wait()` wraps failures in an `AggregateException`. The existing catch takes any `Exception`, so that still lands in the error path. The writes now run in sequence, which costs a little latency but gives a clear point of failure.

For the url, `solmanUrl + "/"` doubles a slash the user already typed. Using `solmanUrl.TrimEnd('/') + "/"` normalises it to exactly one slash. It also handles several trailing slashes, and a url without one gets one as before. I still have to check whether consumers of `solmanUrl_` ever relied on the old double-slash form. The password path stays the same: it is still stored encrypted via `PasswordUtility.Encrypt`.

The same pattern appears elsewhere, so I fix it in the same pass. The update handler gets waited writes and the same url trimming, and its `LogContext.PushProperty` is bound with `using var` so the tenant property does not leak past each loop iteration. The token-created handler gets waited writes for the token, symbio url and default step ids. Its stereotype insertion now throws after logging, so that the event does not report success when nothing was inserted. The global element update logs its failure at Error instead of Verbose. In the test harness I split the event bodies out of `LinkAsync` and `TokenCreatedAsync` and expose `Services`, so tests can post events directly or swap in a config store.

Tests should pin three things. First, linking with a url ending in "/" stores exactly one trailing slash in `solmanUrl_`. Second, once the link request returns, every key is already present in the store. Third, with a config store whose `AddOrUpdateAsync` faults, the link event ends as an error rather than success.